The SSH server's disconnect-triggering error type goes by an unclear name, c_ck. That makes authentication, transport and channel errors hard to read and hard to catch by name. It should have a meaningful name, used the same way in every place that throws it.

In this authentication subsystem, c_eq, the code throws c_ck in three situations. One is when no authenticator exists ("Authentication is not possible."). Another is when remainingAttempts drops to zero or below ("Too many authentication attempts."). The third is when an unexpected packet arrives. The same type is thrown across the session, channel and key-exchange code, and the session's packet dispatcher checks for it with an `as` cast to decide whether to wrap an error or rethrow it. The problem is purely the opaque name. Behaviour is fine.

I'm renaming the type project-wide to SshServerKeyExchangeException and leaving the constructor shapes alone: the flag, then the DisconnectReason, then the message, plus the four-argument form with two flags used for the attempts limit. Every throw site and the catch in c_ep must switch to the new name together, or the build breaks. Nothing should change at runtime, so a test only needs to confirm that these paths still throw with the same reasons and messages.